When a player's turn starts, their stacks keep whatever movement they had left at the end of the previous turn. They should start each turn with a full day of movement. Without that, a stack that moved last turn is stuck or slowed on the next.

At the start of a turn, GameSession builds `limits` as a case-insensitive copy of `map.Stacks`. It copies each stack value as it is. The movement a stack spent last turn is never restored, so the player's stacks begin the new turn with only what they had left. I want to leave the other players' stacks untouched. The player's own stacks, matched with `Same(p.Value.Owner, playerId)`, should get a copy at the same X and Y with their movement set from `Allowance(map, stack)`. Refilling inside this dictionary build keeps it in the single place where turn-start state is already put together. The alternative is to reset movement in a separate pass afterwards, which would rebuild the dictionary a second time.

I still need to check how Allowance works out a stack's daily moves, for example from its leader or terrain. I also need to check that Copy keeps every field other than position and movement. A test should start a game with SmallGame, move the human leader, end the turn, and assert that the next turn gives the leader full movement again while the computer's stack is left as it was.